Several small bugs on song selection need fixing. Pressing Random after a search that matches nothing still starts the roulette spin, even though no song can be picked. If online scores are requested and I switch to the local scoreboard before they arrive, the late answer keeps being redrawn every frame. When a beatmap update finishes downloading after I have moved to another map, the favourites and headers are updated for the wrong map. And the ranking details text under the ranking button does not get its intended size. Each of these should behave sensibly.

StartRoulette only returns early when BeatmapTreeManager.MenuItems.Count is zero. A search that matches nothing probably hides items instead of removing them, so the list still has entries, the count check passes, and the roulette starts spinning over nothing. What I care about is whether anything could actually be landed on. I'll make the early return depend on whether any item exists that is either at level zero or has its beatmap present and is not hidden. I keep the level-zero case because those items are probably the group and header rows, and their Beatmap may not be meaningful, so I test Level first and only look at Beatmap.BeatmapPresent and Hidden otherwise. Checking only for non-hidden items, without BeatmapPresent, would still let the roulette pick a placeholder with no file.

For scores, the branch that sets up the local ranking sets the button text to "Local Ranking" and uses BeatmapManager.Current.Scores, but it never clears OnlineScoresPending. If online scores were asked for first and the user then toggles to local, the flag stays set. When Current_OnGotOnlineScores fires later, the pending state probably makes the screen redraw every frame. Clearing OnlineScoresPending in the local branch means the late answer is drawn once and then left alone. The alternative is to ignore late answers inside the callback, but the flag is what is out of sync, so fixing it where the mode is chosen is cleaner.

The beatmap update starts a FileNetRequest to the filename plus "_", and c_DownloadFileCompleted then reads BeatmapManager.Current for the old checksum, calls ProcessHeaders, and swaps the checksum in FavouritesA and FavouritesB. The download is asynchronous, so by the time it finishes the user may have selected a different map. Current then points at the wrong beatmap: its headers are reprocessed, and its checksum is swapped in favourites where the old one should have been. I'll add an updateBeatmap field, set it next to newBeatmapName when the request is queued, and have the completion handler use it everywhere it used Current. Re-finding the map from newBeatmapName would also work, but keeping the reference is simpler and exact. RefreshScores still runs afterward as before. If a second update starts before the first finishes, the field is overwritten, just as newBeatmapName already is, so that case is no worse than today.

In the sprite setup, right after rankingDetails is created, the next line sets rankingModeButton.CurrentScale to 1.2 instead of rankingDetails. That overwrites the 1.3 the button just got and leaves the details text unscaled. It is a plain typo, and the fix is to point that line at rankingDetails.

Tests should work through song selection in play mode and restore the menu sort order afterward. One test types a search string that matches nothing, presses Random, and checks that rouletteActive stays false, resetting it either way. Another makes sure the screen is on the local scoreboard, then calls Current_OnGotOnlineScores with null to simulate the late answer, and checks that OnlineScoresPending is not left set, so nothing redraws every frame.

The download case is harder to test without a network request. For now I'll confirm by reading the code that nothing in the completion handler still reads Current.